When a classifier lists its classified data, the rows come back in no defined order. Rows that share the same values in the classifier's fields are therefore not kept together. Users want the rows ordered by their values in the classifier's fields, in the order the classifier defines those fields. That way related rows sit next to each other and paging stays stable.

The service already loads the custom field definitions for a classifier's fields by filtering CustomFields on the classifier's field ids. Nothing puts the ClassifiedData rows in order based on those fields. I need an ordering that follows classificator.Fields. Each field uses as its sort key the FieldValue of the row's matching custom field, taking the first one or null if there is none. The first field goes through OrderBy and every later field through ThenBy. I keep this as an expression over IQueryable so the database does the sorting, rather than loading the rows and sorting them in memory. The ordering also needs to be in place before any skip or take.

Fields are skipped if they have no Id or if their Id has no loaded definition. That keeps the ordering in line with the definitions that actually come back. If no fields remain, I still return an ordered query using a constant key, so callers always get an IOrderedQueryable. I take the field id as the foreach loop variable so each key expression refers to its own id.

The call site that builds the classified data query probably still needs to call this before paging. A test should check three things:
- two fields order rows first by field one, then by field two;
- rows missing a value still appear;
- a classifier with no matching fields still returns every row.